The value-level helpers in Module1 (colour conversion and blending, packing two halves into one word, byte allocation and freeing, record construction, assignment and comparison) have names that say nothing about what they do. Several are one-character names told apart only by their parameter types, so a call site like Module1.ᜀ(...) cannot be read without looking up the overload. These helpers should carry descriptive names that match their behaviour. The value tests, the container tests and the small demo program should read clearly and still check exactly the same results.

Today the tests for these helpers are hard to read. Module1.ᜀ is at least four different things in one test file. With a uint and three double pointers it converts RGB to HSL. With four uints it blends two colours by weight. With two uints it packs the low 16 bits of each into one word. With a void pointer it frees memory. Module1.ᜁ is overloaded the same way, once as the free for a DuplicateChars copy and once as a record inequality test. Short names like ru, sn, sm, uq, uo and up give no hint either. Each assertion is correct, but a reader has to work out the overload from the argument types before the expected value means anything.

The fix is to give each helper a name taken from what it does, so I am renaming rather than wrapping. Adding descriptive wrappers over the unclear names would keep two names for every operation and leave the overload puzzle in place for anyone reading Module1 itself. The names I pick follow the doc comments. RgbToHsl and HslToRgb for the conversions, and HueToRgb for the three-double helper HslToRgb calls per channel. BlendColors for the weighted blend. MakeLong for the 16-bit packing. AllocateBytes and SizeOfItems for the allocation pair. OperatorDelete and Delete for the two frees. Construct, Assign, AreEqual and AreNotEqual for the record operations. Where one idea applies to several pointer types, as Construct does for the rectangle list and for records, I keep a shared name and let the parameter type choose the overload. Each name then states the operation and the type picks the target.

Nothing about behaviour should move, so every expected value in this file stays as it is. 0x3366CC still converts to hue 20/360, saturation 0.6 and lightness 0.5. The round trip still allows each channel to come back at most one step low, because HslToRgb truncates. Grey 0x808080 still gives zero hue and saturation. HslToRgb(0.3, 0, 0.5) still gives 0x7F7F7F. Magenta still gives hue 5/6. Blending 200 and 100 with weight 1 of 4 still gives 125, and MakeLong(0x12345, 0x1) still gives 0x23450001.

The memory test needs the same care. AllocateBytes(0) must still return null, and a 4096-byte block must still be 32-byte aligned and writable at its last byte before OperatorDelete frees it. The copy from DuplicateChars is freed with Delete. Two records built with Construct must compare as not equal after byte 55 of one changes. After Assign they must compare equal and the copied byte must read 7. SizeOfItems must still saturate to ulong.MaxValue for 1<<60 items and give 16<<20 for 1<<20. Feeding that saturated count to AllocateBytes must still throw OutOfMemoryException, so an overflowing size fails loudly instead of wrapping to a small allocation.

Because the tests call Module1 directly, the rename reaches beyond this file. The container tests and the demo program use the list helpers, so they switch to Begin, End, IteratorNotEquals, Increment, Dereference, PushBack, Insert, Capacity, Size, Clear, Destroy and CalculateGrowth, and to New for the 16-byte allocation. Inside Module1, HslToRgb's three per-channel calls must point at HueToRgb. Other callers may still use the old names, so I should search the whole project for each one before building, since any leftover will fail to compile.

The assertions themselves are the pin. If every test passes with unchanged expected values under the new names, the rename has changed only the names. If the compiler reports an ambiguous overload, for example among the Construct or Destroy overloads, that shows where a shared name needs splitting.